In the parameters display for accumulate count settings, the block that prints the accumulate message interval checks the same AccumTXRate range twice: the outer if is repeated word for word as a nested if inside it. The inner check can never change the outcome, and it makes the code harder to read and maintain, because anyone editing the bounds has to keep both copies in sync. The redundancy should be cleaned up so the interval is printed under a single check, with the same displayed text as today.

Right now, when AccumTXRate is greater than 0 and less than 0xFFFF, the code enters the outer branch and immediately tests exactly the same condition again before appending the "Accumulate Message Interval:" label. It then splits the minute count into days (floor of rate over 1440), hours (floor of the remainder over 60) and leftover minutes, and appends them followed by two newlines. The inner condition is always true whenever it is reached, so it does nothing except add nesting. Probably it was copied in by mistake.

I'll remove the inner if and keep its body directly inside the outer one. I'm not changing any bounds or arithmetic, and the else-if on the MessageTypeToD fields stays attached to the same outer if. That keeps the branch structure for the fallback path the same. I'm not moving the day/hour/minute split into a helper, even though similar formatting may appear elsewhere in the file, because that would widen a purely cosmetic cleanup.

Edge cases stay as they are. A rate of 0, or 0xFFFF and above, still skips the interval text and falls through to the else-if. Since this is a pure restructure, a test should pin down the behaviour on both sides of the bounds. A rate such as 1441 should render "1 day(s), 0 hour(s), 1 min(s)". A rate of 0 and a rate of 0xFFFF should produce no interval line. Nothing else in the file needs to change.